The first field of the auto-configuration struct is called NrTablesSet. In fact it holds the coding method: 0 LOCO, 1 TSIP, 3 HXC, and so on. Other names in the config form mislead in the same way. The "Skip" checkboxes actually enable predictors or TM, and prediction modes are written as bare numbers. We want names that say what each value means, so the dialog and its tests read correctly and are safer to change.

The config tests set NrTablesSet to pick a coding mode. One fixture sets it to 1, a TSIP proposal, and the colour-map test sets it to 0, LOCO. The form's switch on that field checks radioButtonLOCOmode or radioButtonTSIPmode, so the name has nothing to do with tables. I am renaming the struct field to compressionMode and keeping its type and position, so the offset-0 layout under Sequential stays as it is. Every reader must follow the rename: the form's switch, the logging line that prints "mode", and these tests. A plain rename is better than a wrapper property or an alias, because two names would leave the confusion in place.

In the same pass, the radio handlers that assign literal modes (1, 2, 3, 4, 5, 6, 0) should use the ContextMixing constants, which the form's switch already reads. The checkboxes the code writes into dirPredActive, dirPredBActive and tmActive get "Enable" names so they match the field meaning. That also means renaming their CheckedChanged handlers and the designer wiring. The tests should keep pinning the same behaviour: with colNoCt at 5000 and mode 0, the colour-space, interleaving, indexing and segmentation groups stay disabled.